When a player fails a bonus run that follows an event stage and picks Retry, then clears the bonus and presses Next, the next stage should start a fresh run. Today it probably does not: leftover state from the earlier clear seems to survive the retry, so the new run may not start at zero score and gold. Gold earned in the failed bonus run should still be credited.

The retry handler in CGameEndUI updates the help counter (resetting and incrementing tSave.mpHelp.mCount), calls Player_Save and then ReTryBtnOn. It never touches tSave.mpClearInfo. So mIsClearData, which an earlier clear (here probably the event stage) leaves set, survives a failed run and a retry. When the player later clears the bonus stage and presses Next, the stage start probably still sees that flag and treats the run as a continuation. That would explain why score and gold might not start at zero. A retry means the earlier clear no longer applies, so the retry handler is where I reset the flag. I set mIsClearData to false before Player_Save so the reset is persisted with everything else. Resetting it in the Next path or at stage start is the other option the code suggests. That could break the normal case where clear data is meant to carry over, so I keep the fix narrow to the retry path.

The existing test only covers a straight clear. I extend it and rename it to say a new run follows. After continuing into the bonus stage, it breaks one ring and fails. It asserts the run's gold is credited to the save, then retries and checks that mIsBonusStage is still true. Then it breaks enough rings to clear and presses Next. Finally it checks that stage 11 is current and that mScore and mGold_Score are both zero.